Pressing Back does not close the panel that is open. On the main menu, opening Settings and pressing Back should close Settings and leave the player on the main menu. Instead it behaves as if nothing were open. The likely cause is that the objects in the built test scenes are named after script fields, while the game looks up the real object names. Several popups and screens have the same problem: permission popups, share panels, sign-in and vote alerts, purchase panels, the tutorial, profile, and winner screens. Back handling needs to see each of them.

The scene table builds each scene from code. `Root<T>()` creates a scene's root object, `Child` adds named children, and `Hidden(owner, ...)` creates inactive children and wires them into the owner's fields. Some calls already use a "field:Name" form, such as "lockedPopUpPanel:LockedPanel" and "selectionPatch:selection". From that I read that the part after the colon sets the GameObject's name when it differs from the field. Most entries have no colon, so those objects are probably named after the C# field.

The test I want to pass is this: on MainMenu, press `onClickSettingBtn`, then press Back. The Settings scene should be unloaded and the active scene should still be MainMenu. Back is handled by game code I am not changing. It probably decides what to close by checking particular object names. The settings content is currently created as "settingPanel", so whatever looks for "SettingsPanel" finds nothing and Back falls through to the scene below. The same mismatch probably affects the other panels the back logic knows about. So the fix belongs in the scene table, not in the game. The game's lookup strings are what the tests exercise, so the fixture has to match them. Changing the game to suit the fixture would test the wrong thing.

For hidden panels I keep the field binding and add the expected name with the existing colon form. That gives permissionPopup:PermissionPoup on the menu and permissionPopup:Permission_Write_Poup in game. I also add the permission popup to the in-game hidden set, which it was missing from. Other examples are sharePanel:SharePanel and ProfileSharePanel, perfectSnapPanel, finishStylingPopUp, compareExitPopup, signInPanel, voteAlertPanel, enoughCoinPopup, and the promotions panels IAP, AlsoPlay and MultipleUpsellOffers. Some of these names have odd spellings, such as "Poup" and "otherCategoryaPanel". It is unclear why, but they must match the lookups character for character, so I copy them as they are and do not correct them.

Root objects need the same treatment. Winner, ProfilePanel, TutorialPanel, PurchaseBotLook and PurchasePanel become the root names. The non-generic `Root("Store", ...)` already takes a name, so Store only changes its string. For the generic `Root<T>`, I still need to confirm there is an overload that takes a name, or add one that behaves like the current version except for the name. Settings is a plain `Child` call, so its name string simply changes to "SettingsPanel", and the field assignment stays the same.

One edge case is activity. `Hidden` leaves objects inactive, and lookups like `GameObject.Find` skip inactive objects. The back logic probably checks the named object's active state after finding it some other way, or only looks for it once it has been shown. I should check how each panel is opened so that the rename actually makes it visible to Back. I should also make sure no other fixture code, such as tests or `Player.Press` targets, looks up the old field-based names like "settingPanel" or "sharePanel". Those lookups would break quietly once the objects are renamed.

The test adds a step to the existing back-navigation walk. After returning to MainMenu, it opens settings, presses Back, and asserts that `SceneManager.GetSceneByName("Settings").isLoaded` is false and the active scene is still MainMenu. A final Back then reaches Intro. This pins the ordering: an open overlay closes before the scene underneath is popped. Similar checks for the in-game share and permission popups would be worth adding later, but the Settings case is the one the test covers now.